The NPCs that a level's chunk records spawn just stand there lifeless. A yard's gangster or a room's doctor never thinks, never hits back when the player punches it twice, and has no relationships with the other agents of the level. Agents placed by a chunk should come alive the way agents spawned in code do, so that the floor's characters can be talked to and fought.

Today the chunk-loading path spawns these agents through the basic spawner and marks them spawnedInChunk. Nothing afterwards gives them what SpawnerMain.SpawnAgent gives an agent: interests, relationships, a prisoner cell, and a started brain. Calling SpawnAgent again would spawn a second agent. So I'll add a pass right after the chunks are set up around the starting point and before DirtyWalls, while the level setup coroutine is still running. It walks gc.agentList and picks only spawnedInChunk agents whose brain hasn't started, so the player and code-spawned agents are left alone. For each one it turns off the InteractionHelper child, calls SetupInterests, and starts SetRelsLate on spawnerMain. Running that late, the agent gets relationships with every agent of the level, not just the ones spawned before it. It takes the prison from its tile unless prisonOpened is set, starts the brain with totalAISpeedOffset, and sets the brain active.

Tests should check that a chunk NPC near the start has a started brain and a RelList with as many entries as gc.agentList. They should check that punching it twice turns it Hateful and it hurts the player back, and that interacting brings up the menu of its kind.